The download-server startup routine names its parsed index `radioindex`, even though it picks an entry from the `servers` list and has nothing to do with radio buttons. The misleading name makes the code harder to read and maintain. It should name the value for what it is, a server index, with no change in behaviour.

In the method that takes an object `index`, the code parses it with `int.Parse(index.ToString())` into a local called `radioindex`. It then checks that this value is at least zero and below `servers.Count`, takes that `DownFileServer`, and wires up its `FilishEvent`, `GetFileEvent` and `ExcaptionEvent` handlers. The name `radioindex` is unclear: the value indexes `servers`, so a reader may look for a radio control that isn't involved. I'll rename it to `serverIndex` everywhere it is used in this block. That is the bounds check and the list access.

This is a pure rename. The parse, the exact bounds (`>= 0` and `< servers.Count`) and the handler wiring all stay as they are. I'm leaving the odd spellings of the event names alone, because renaming them would reach other files and subscribers. Since the local is scoped to this method, nothing outside it needs to change. Existing behaviour tests should still pass unchanged. In particular, an out-of-range index should still attach no handlers, and a valid index should still subscribe the handlers on the matching server.